The security preferences page gets its capability flags backwards. When an option that disables updating the primary email, phone number, recovery email or verification method is set, the page shows the action as allowed. The same happens with the option that hides the recovery email. When none of these options is configured, every action is hidden or disabled. The page also probably crashes when the user navigates away, or picks the Social method, before the stored preferences have loaded. Each action should be available unless its disabling option is explicitly on, and the page should cope with preferences that are not yet loaded.

Today each Can* flag (CanUpdatePrimaryEmail, CanUpdatePhoneNumber, CanUpdateRecoveryEmail, CanUpdateVerificationMethod, CanDisplayRecoveryEmail) comes from a TryGetValue on UserContext.ContextOptions. The key looked up is an "…Disabled" option, and the flag is the conjunction of "key found" and its value. So a flag meaning "can do X" holds the raw "X is disabled" value. The comment above it agrees with the bug: true only when the key is present and true, false when it is missing. Configuring "disabled" therefore enables the action, and a tenant that configures nothing loses every action.

The fix is to negate the whole expression, TryGetValue and the value check together, and leave the key lookup as it is. A flag is then false only when the option exists and is true. A missing key, or a key set to false, yields true. I considered renaming the local out variables or flipping the option keys. The keys belong to ApplicationOptions and probably feed other consumers, so the semantics should stay there. Only the mapping at this point is wrong. The comment needs rewriting to describe the new rule, so that it doesn't carry the old inversion forward.

The second problem is nullability of _securityPreferences. The comments say _preferredVerificationMethod is compared with the loaded _securityPreferences to detect unsaved changes. Until loading finishes, or if it fails, that field is probably null. Three places dereference it without a check: the navigation guard, the picker's TitleSelector, and the selection handler that sets VerificationMethod and CanUpdateSocialProvider. A back or tab-switch navigation during loading would throw before the leave-confirmation logic runs.

In the navigation guard I'm adding an explicit null check before comparing PreferredVerificationMethod. If nothing was ever loaded, there is no saved state to lose, so navigation should proceed without the popup. A null-conditional there would compare null against an enum and count as "changed", which would wrongly pop the dialog. In the title selector and the selection handler, `_securityPreferences?.LinkedSocialAccount != null` is enough. It short-circuits to false when preferences are null, so Social falls back to its plain translated label and CanUpdateSocialProvider stays false. The later interpolation that reads ProviderName only runs when the check passed, so it remains valid. Still to check: whether the update command's CanExecute, or other code not touched here, also reads _securityPreferences unguarded. It is re-evaluated through RaiseCanExecuteChanged right after selection.

Edge cases: an option key present with value false must now enable the action, exactly like a missing key. An option present and true must disable it. The `is NavigationMode.Back or NavigationMode.TabSelection && …` expression relies on precedence. The pattern `or` binds within the pattern, so appending another `&&` clause keeps the same grouping as before. Social with no linked account keeps the plain label whether or not preferences are loaded.

Tests should pin down each flag in three states of ContextOptions: key absent gives true, key false gives true, key true gives false. They should cover a back navigation and a TabSelection navigation while preferences are null, asserting no exception and no leave popup. They should also cover selecting Social with null preferences, asserting the plain label and CanUpdateSocialProvider false. With loaded preferences that include a linked account, the label should carry the provider name in parentheses, and a changed selection should still trigger the confirmation popup.